In the test menu scene, the New Game and Load Game screens are empty, inactive objects. Nothing on them can be clicked or navigated, so the menu tests cannot go past the main screen into either flow. The tests should be able to start a new game: pick a language, type a profile name, adjust brightness and press Start. They should also be able to list saved profiles five to a page, turn pages, load a profile, and delete one after a yes/no confirmation. Both screens should be built with the buttons and fields their event handlers expect, so those flows run end to end.

Right now the scene builder gives the loader its Menu, brightness screen and the other screens. NewGame and LoadGame come from a bare `Make(name, root, false)`, which is an inactive empty GameObject with no handler on it. Clicking "NewGameButton" or "LoadGameButton" can switch to them, but there is nothing to drive. `NewGameEventHandler` and `LoadGameEventHandler` never exist in the scene, and neither do the fields they read. Any test of starting or loading a game stops at that point.

I'll follow the pattern `BuildMainScreen` and `BuildBrightness` already use: one static builder per screen, returning the screen root and assigned straight into `loader.NewGame` / `loader.LoadGame`. Copying the main screen's approach to handler, buttons and pressable wiring keeps the fixture consistent. The screens stay inactive at creation, as the placeholders were, so activation is still up to the loader.

For New Game I need a "ProfileNameButton" carrying a `WW_InputButton` with a `UIInput`, so typed text reaches the handler. Next come the ten language buttons, each a `WW_LanguageButton` with its `Language` set and an inactive "Underline" child. The underlines go into `LanguageUnderlines` in the same order the handler gives the languages. If that order drifts, clicking German lights up the wrong underline, so I'll put a comment there. The languages form a row. Every language points up to the name field and down to brightness, and the column runs name, first language, brightness, start, back. Start is the initial and current pressable, because the test expects it selected on entry.

Load Game has more structure. It needs a back button and the three anchors the handler slides pages between: `LeftEntrance` at -10, `Center`, and `RightEntrance` at +10 on x. It needs two pages of five `WW_LoadEntryButton` slots. Each slot's first child is a "Texts" holder with labels in the order Chapter, Name, Scene. The tests read name and scene by child index, so that order is part of the contract. Each slot has an inactive `TitlePressed` holding Load and Delete buttons in a row, and both escape back to the title. It also has an active `TitleNotPressed`. Entering a title goes to its Load button. The first slot on each page points up to Back, and the others point up to the previous slot in the list. I also need Next/Prev page buttons with `UIImageButton` so the handler can toggle `isEnabled`, linked left and right to each other. Then come a "NoProfile" label and an inactive "PopupPanel" with Yes and No buttons. Back is the initial pressable, which also covers the case with no profiles.

Edge cases the layout must support include seven profiles spread over two pages. There, the handler has to hide slots past the last profile and enable Next. With two profiles Next should be disabled, and with none only NoProfile and Back make sense. I'm relying on `LoadGameEventHandler` to fill and hide slots. The builder only supplies ten of them and doesn't decide visibility, so I still need to check that the handler does this and doesn't expect a different count.

Outside this file, the handler's static hand-off fields are named `leaveForEvsatix_*`, and `play_video` and `transition_scare` read them. The test base should reset `leaveForEvsatix_sceneName`, `leaveForEvsatix_chapter1Text` and `HandlePlayerInput.ignoreGameInput`, because a start or load in one test would otherwise leak into the next. The tests should pin down several things. Start takes the first free profile slot, saves name, chapter and first scene, and goes to StartVideo. Clicking a language moves the underline and saves the language. Brightness edits round-trip through Back. Paging puts page two at `Center`. Load hands the saved scene, chapter and door to the transition. Delete asks first, and only Yes removes the profile and shifts the list.